In the XCLI client, two things need fixing. Checking whether a LUN serial exists locally creates WMI searcher and result objects that are never released. Renaming a volume succeeds on the storage system, but the client object keeps reporting the old name. The volume's name should match after a rename, and each serial check should release what it opens.

Today the serial check escapes the serial and builds a ManagementObjectSearcher over Win32_PhysicalMedia. It calls Get() and returns true when Count is above zero. Neither the searcher nor the returned ManagementObjectCollection is disposed, so every call leaves WMI resources for the finalizer. Both types are IDisposable. I will wrap them in nested using blocks around the count check, so they are disposed even when the method returns from inside. The existing catch still handles failures, and the escaping and the "any match counts" rule stay as they are.

In the rename method, RunCommand("vol_rename", ...) runs, but the local name field is never updated. Later reads then return the stale name, and follow-up commands that take the name from this field probably target a volume that no longer exists. I will assign name = newName right after RunCommand returns, inside the try. That way a failed command, which throws XCLICommandExecutionException, leaves the old name alone. A test should rename a volume and then check that the name reads back as the new one, and that a failing rename keeps the original.